In the shape object code, several local variables have names that say nothing about what they hold: `num`, `VV`, `rInt`, and the numbered `fOldSlope9`/`fTemp9`, `fOldSlope7`/`fTemp7`, `fOldSlope3`/`fTemp3` in the ratio-keeping resize branches. The angle setter, the star path builder, the handle hit test and the corner resize maths are hard to follow because of this. Please give these locals names that describe their meaning so the geometry is easier to review and maintain. Behaviour, drawing output and resize results must not change at all.

The code already explains itself in comments, but the names undercut it. In the angle setter, `num` is half the line's length, computed from the diagonal of `_Position`, and it scales the cosine and sine of the new angle. In the star path, `VV` is the fixed 0.4 ratio that gives the inner radii `fInner` and `fHifInner` from the outer ones. In the cursor lookup, `rInt` is the index of the handle rectangle that intersects `rtRead`. After the loop it is turned into an `ItiEnumResize` value by adding one. In the four ratio-keeping resize branches, each branch has a direction along the old diagonal that accounts for `_fAngle`, and a distance between the old and new size. The centre is shifted by half that distance. One branch calls these `fOldSlope` and `fTemp`, and the other three use the same words with the suffixes 9, 7 and 3.

I want names that match those comments: `fHalfLength`, `fInnerRate`, `nHandle`, and `fOldSlope` with `fDistance` in every resize branch. The numeric suffixes mean nothing, and the fact that they differ suggests the branches differ, when they only differ in signs and in how the slope expression is written. Using the same pair of names in all four branches makes that clearer. Then a reader can compare the branches side by side and see that only the `Math.Sign` terms in `newPos.Location`, and the form of the slope expression, change between them.

The duplication invites pulling the slope and distance calculation into a shared helper. I am not doing that here. The slope expression is written in two forms: one negates and adds the angle inside the parentheses, the other subtracts it at the end. I would first have to confirm they are equal before merging them. The sign pattern for the location also differs in every branch. A rename carries no risk of a numeric change, and that is the whole point of this task.

The main risk is scoping. I am giving `fOldSlope` and `fDistance` to locals in four sibling blocks. C# allows the same name in sibling scopes, but it rejects a local that shadows a name declared in an enclosing scope of the same method. One branch already declares `fOldSlope`, and the code compiles, so the siblings are probably fine. I still need to check that nothing higher up in that method declares `fDistance`, and that `fHalfLength`, `fInnerRate` and `nHandle` do not clash with other locals or fields in their methods. `nHandle` is declared before the `while` loop and read after it, so its scope is unchanged.

Nothing else needs to change. These are method locals, so no other file and no serialized data can refer to them. The comments already describe the values in words that match the new names. The integer-division note on the outer radii and the note tying handle order to the `ItiEnumResize` order stay accurate, and so does the `fOuter` integer division.

A test should pin down that the renames change nothing. It should set the angle on a line object and check the resulting `_Position`. It should check the star path's points for a given size, including an odd size where the whole-number division matters. It should hit-test each handle and check the `ItiEnumResize` state and cursor for a few angles. It should also run a ratio-keeping resize from each of the four corners, with a non-zero rotation, and compare the resulting rectangle against values recorded beforehand.